The group info control keeps a flag named _isEditMode that is true when the fields are locked for viewing and false while an edit is open. This is the reverse of what the name says, so anyone reading StopEdit, the edit/save button handler or the site selection handler has to stop and invert it. The behaviour is correct. The only thing wanted is a name that matches what the flag means, so the code reads the way it acts.

At present _isEditMode starts true, and the controls start locked. BtnEditSaveClick opens an edit when the flag is true and sets it to false. When the flag is false it validates the name, calls _facade.UpdateGroup, relocks the fields and sets the flag back to true. StopEdit reloads the group only when the flag is false. The site selection handler returns early when the flag is false, so sites reach the main form only while the fields are locked. Every check works correctly. Only the name is backwards. The doc comment above the field already describes it as true while locked.

I could invert the stored value and keep the name, but that would mean flipping every assignment and condition, and each one is a place to get wrong. Renaming it to _isViewMode keeps every true/false as it is, so behaviour cannot change. It is a pure rename: the field, the checks in StopEdit, BtnEditSaveClick and the site selection handler, and the assignments. The smartphone app controls use the same inverted flag, and I am giving them the same name so the pattern reads the same in each control. Nothing outside these private fields refers to them. A test should confirm that edit, save, cancel and site reporting behave exactly as before, including the case where an empty name is rejected and the control stays in edit mode.